The GetNew factory methods on the report field types (CheckBoxField, LabelField, LineField) take their column index as a parameter named colIdx_pm. That name is unclear, and it differs from the colIdx field the methods assign it to. The check box method's doc comment refers to the column by this odd name too. The parameter should simply be called colIdx, and the comment should match. Readers and anyone calling these methods with named arguments should see one consistent name for the column index. Behaviour must not change.

Each GetNew builds a fresh field for a given column from the template held in mainPageField. The CheckBoxField version takes mPField by ref and an int named colIdx_pm. It copies that int into the object initializer's colIdx member. For bounds, it uses the control's bounds when the Bound change flag is set. Otherwise, for a column at or below 0, it reuses the template's bounddata. For any other column it indexes colBoundData when that array exists, or falls back to the template's bounds. The other style groups (color, text, check) are each rebuilt from the control only when their change flag is not ChangeStatus.None.

The _pm suffix adds nothing and its meaning is unclear. The doc comment repeats it, so the documentation names something readers have no reason to know. I will rename the parameter to colIdx.

Inside an object initializer, "colIdx = colIdx" has the member name on the left and the parameter on the right. That is legal C# and resolves as intended. The ternaries inside the initializer then read the parameter, which is what they read before. I prefer this over a different name such as columnIndex because it keeps the parameter aligned with the field it fills.

LabelField.GetNew and LineField.GetNew have the same parameter. I will rename them too, so all three factories match. In LabelField the assignment sits inside a multi-line initializer, and bounddata is computed afterwards from the parameter. In LineField the column lookup goes through colLineBaseData instead of colBoundData. Every use inside each method has to be updated, or the build breaks.

Callers that pass the index by position are unaffected. I still need to search the project for any named-argument call using colIdx_pm, which would fail to compile after the rename. The doc comment on the check box method changes to say colIdx.

No test needs new assertions. The existing behaviour to pin down is that a new field carries the given colIdx. Its bounds, or line endpoints for lines, should come from the control when the relevant flag is set, from the template for column 0 or below, and from the per-column array otherwise. A quick check with index 0 and with a positive index on each field type would confirm nothing moved.